In the Reviews.io plugin's controller, the injected ZENDATRALogger is stored in a field without the leading underscore. Every other private field (_logger, _testDataPlugin, _showDebugInfo, _fileProvider and so on) has one. This makes the field look like a local or parameter and forces the constructor to use `this.` to assign it. Please make its naming match the rest so the class reads consistently. Behaviour must stay the same.

Right now the controller declares `private readonly ZENDATRALogger zendatraLogger`. The constructor parameter has the same name, so the assignment has to be `this.zendatraLogger = zendatraLogger`. The field is then used bare in ClearLogFile, in GetLogFile for ReadAllBytesAsync and GetLogFilePath, and in another part of the controller that awaits LogMessageAsync after checking `_showDebugInfo`. That last part is probably a partial class file. Because the field and the parameter share a name, a slip in the constructor could quietly assign the parameter to itself. The name also stands out against every other field in the region.

I'm renaming the field to `_zendatraLogger` to follow the existing underscore convention. The constructor then becomes `_zendatraLogger = zendatraLogger` without `this.`. I'm not renaming the parameter, because the DI container resolves by type, and keeping the parameter name fits how the other dependencies are named. Every reference has to move at once: ClearLogFile, both uses in GetLogFile, and the LogMessageAsync call in the other file. The compiler will flag any I miss. Nothing else should reference the field since it is private, but other partial parts of the controller still need a search. There is no behaviour to test beyond a successful build. Clearing and downloading the log file, and debug logging, should work exactly as before.